The protocol a device uses is held as a plain integer, so every switch on `io.useProtocol` has to cast each `Protocol` member to int in its case labels. That is noisy. It also lets any integer slip through where only a known protocol makes sense, and it hides which values a switch is meant to handle. The protocol setting should be typed as the `Protocol` enumeration throughout. Code that branches on it, including the DCON, Invalid, Modbus, ModbusTCP and ModbusASCII paths here, should read naturally and keep behaving exactly as it does now.

Right now each method here switches on `io.useProtocol` with labels like `(int)Protocol.DCON` and `(int)Protocol.Modbus`. That means the field is an integer and the enum is only used as a source of constants. I am changing the field's declared type to `Protocol`. Once it is an enum, those int-cast labels stop compiling, because C# requires case constants to convert to the switch expression's type, and int does not implicitly convert to an enum. So the labels become plain `Protocol.X` members. In this file that covers the user-defined type code settings and readings methods and the digital output coil read. In each one, DCON and Invalid share a branch, and Modbus, ModbusTCP and ModbusASCII share another.

Behaviour should not change, since the underlying values are the same; only the static type moves. I could keep the int field and hide the casts in a helper, but that leaves the loose typing that is the actual complaint. Changing the field is the direct fix.

The same edit has to reach every other file that switches on or compares `useProtocol`. For example, `io.useProtocol < (int)Protocol.Modbus` becomes an enum-to-enum comparison, which still relies on the ordering of the members, and I need to check that ordering is unchanged. Any place that assigns an int to `useProtocol`, reads it from configuration, or passes it where an int is expected will now need an explicit cast, and those spots still need a look.

A test should pin down that each protocol value still reaches the same branch as before. It should also check that Invalid still falls into the DCON path and that the less-than check still separates DCON-style protocols from the Modbus family.